When a pay run is processed and one employee's pay is stopped by its validation rules (for example, a negative wages amount), the failure is reported and the pay run stays active. After the user fixes the amount and processes the same pay run again, each employee's pay should be recorded exactly once. There should be no duplicates from the earlier partial attempt, and the pay run should then close. Users need to be able to retry safely after fixing validation errors.

Today, processing through `_payments.ProcessEmployeePayments` with a negative amount on the second template's wages line returns one "Amount Negative" validation result and a single pay run summary. The pay run also stays as the `ActivePayRunId`. That part works and the existing test already pins it. What has no test is the retry with the same container. The first attempt probably records the pays that passed their rules. A second run over the same templates could then record those pays a second time, or could fail to finish the pay run because of state left behind. Either way, the user would have no safe path from "fix the error" to "run completed".

I want processing to be idempotent per pay within a pay run. Pays already recorded in an earlier attempt must not be recorded again, and the run must close once every pay is through. The fix probably belongs in the payments processing and pay-run status code, not in the test. I'll extend this test rather than write a new one, because it already builds the failing state. It will set the wages line back to 1200, process again, and check four things: there are no validation results, there is one summary, `GetUnsentPayEvents` holds exactly two events (one per pay, assuming two templates), and the active pay run id falls back to 0.